When `MakeEmptyCellForAnotherAlloter` runs right after the other alloter has been reset and partly refilled, it counts items that the alloter has not claimed again since the reset. It then pads the wrong number of blank cells. For now, callers need an extra engine step before the call to work around this. The padding should be correct when called immediately.

Right now the method takes `_alloter.GetAvailableItems().Count` modulo `rowSize` and fills the rest of the row with empty cells. After `ResetAllItems` followed by a few `MakeNewItem` calls, the available list probably still holds items the alloter has not handed out again since the reset. Those leftovers get counted, so the overflow is off. The test only passes because `EngineLoop.Step()` runs first. My guess is that something during that frame hides the leftovers.

The fix is to have the target alloter call `ClearInValidItems()` before counting. That way the count only covers items claimed since the reset. I'd rather do this here than require every caller to step the engine loop, because the loop step is timing-dependent and easy to forget. The test should drop the `EngineLoop.Step()` call. It should check that only the re-claimed item remains available and that the empty-cell count matches, for example 2 blank cells when 1 item is left with rowSize 3. The doc comment should mention the hiding side effect.